The level-up test in AccountTests fails with a bare false assertion when the upgrade screen never shows level 7. That gives no clue what was on screen. It also checks that the upgrade frame is closed right after sign-in, which it should not depend on.

After sign-in and closing the player info, the test waits for the main UI level label to read "7". It then asserts that `Open(GUIFrameID.PlayerUpgradeFrame)` is false. It goes through the castle, settings and low-quality buttons and waits for the upgrade frame to be open in `HomeState`. Finally it waits for `RaiseItemObject(Clone)/LabelNewValue` to read "7" and checks that the old value reads "6". `Session.Start` also destroys every `GUIFrameID` frame root before `App.Destroy()`. Once that cleanup goes, a frame from an earlier game may still report as open at that point. The early negative check then tests leftover state rather than this game, so I drop it.

The later positive checks stay as they are: the wait for the frame to be open and the old/new labels are what the test is about. When the new-value label never appears, I want the failure to explain itself. So I pass `s.Do("screen")` as the message of that `Assert.True`, which prints what the screen holds in the failure output. The old-value assertion still follows unchanged.